When the service consults an NFS-e by RPS and records the verification code, the returned XML is always saved under the fixed client folder on drive C. The code is recorded with a path reference (an IdPath), but the file does not go to that path's folder. The XML should land in the folder of the path recorded with the code, and fall back to the fixed client folder only when the lookup gives none. Otherwise the stored file and its recorded location disagree.

Right now SalvaArquivos takes only the XML text. It builds caminhoPasta as the hard-coded C:\IP.Net.v3\_Arquivos\NFSe\{client name}, then overwrites caminhoArquivo with that folder plus the generated file name. The earlier assembly-relative path is therefore never used. Meanwhile the caller already has parametroXML, whose Path comes from the ReferenciaPath lookup, and probably the same lookup whose IdPath goes into the InserirCodigoVerificacao payload. The saved file and the recorded IdPath can point to different places. I'll pass parametroXML.Path into SalvaArquivos as a second argument. I'm not resolving the folder again inside the method, because the caller has already done that lookup and a second one could disagree with it. A null, empty or whitespace value falls back to the old fixed client folder, so clients without a configured path behave as they do today. The Directory.Exists branch stays as it is. I still need to check how it handles a configured folder that doesn't exist. The stale comment about "always the fixed client folder" also has to change.

In the test, the file should now be expected in the test's own folder (_pasta) rather than a created C: client folder. That removes the Mono drive-path workaround and its cleanup. The test should also keep asserting IdPath 7 together with the file's existence, so the file location and the recorded path are checked together.